The summary report viewer does not translate its toolbar tooltips: they always show the XAML text, because the lookup fails while the window is being set up. Exporting the report to XPS also leaves the target file locked if writing fails, so the user cannot retry or delete it. In addition, each window builds its icon from the embedded icon resource without releasing the resource object or detaching the image from its stream. Tooltips should be localized, a failed export should release the file, and window icons should be built cleanly.

In the report window's setup code, the icon resource is saved into a memory stream, the stream is rewound, and BitmapFrame.Create(ms) reads it. The System.Drawing.Icon is never disposed. With the default cache option the frame may still depend on the stream after creation, and that stream is probably closed when its block ends. I dispose the icon right after Save and pass BitmapCreateOptions.None with BitmapCacheOption.OnLoad, so the pixels are decoded at once and the stream is no longer needed. The same pattern exists in many other windows, so I apply the same two changes everywhere. I keep the rewind and its comments, because OnLoad still reads from the current position.

The tooltip code calls docViewer.Template.FindName before the window has been shown. At that point the template has not been applied, so FindName returns null. The first button.ToolTip access then throws, the catch is reached, and every tooltip keeps its XAML text. Calling docViewer.ApplyTemplate() first makes the named parts exist. I extend the comment to explain this. The existing note still holds: a missing name or ToolTip still ends in the catch.

In the XPS export, an exception from CreateXpsDocumentWriter or Write skips xpsDoc.Close(), so the package stays open and the file stays locked. Wrapping the write in try/finally closes it in every case, and the exception still reaches the outer handling. A test should check that the tooltips come from the localized values when the report window opens before being shown. It should also check that after a forced write failure the target file can be deleted or overwritten.